The overhead UI tests carry cryptic prefixes such as I1, I2, I3, I4 and I5 in their method names and in the class comment. Nobody reading the test list can tell what these codes mean, and they are already out of order in the file. The test names should stand on their own, describing the behaviour they check without any opaque identifiers, so that failures and test output are readable.

The OverHeadTests class opens with a comment tagging it "I1, I2, I3", and each fact carries a prefix: I1 for the health bar tween, I5 for the unit bar white strip, I4 for the resource fly number, I2 for the harm fly font, I3 for the top tips dots. The rest of each name already describes the behaviour fully, so the prefix adds nothing a reader can use. The comment's list is also stale: it names only I1 to I3, while the class holds I4 and I5 as well, and the file order runs I1, I5, I4, I2, I3. The codes probably referred to some outside numbering that the tests no longer follow.

I am dropping the prefixes and leaving the descriptive part of each name as it is, for example HealthBarFillTweensToHpAfterAHitAndHidesAfterTwoSeconds. I am not renaming further or reordering the methods; the names already read well, and moving code would only create churn. The class comment keeps its description of what Lua shows over a unit through UIUnitTopObjCtrl and the "ui_health_bar" bundle. Only the code list goes.

No test bodies change, so behaviour stays the same. Anything that filters or refers to these tests by their old names, such as run scripts, CI filters or docs, still needs a check and an update. The likely related files probably carry the same scheme and should get the same treatment for consistency. There is nothing new to test. The existing facts should still be discovered and pass under their new names.